The preferences dialog looks up the currently selected conversion format again for every field it shows, and again for every setting it saves when OK is pressed. The code should read more clearly and take the format once per action. Behaviour must not change: OK saves the chosen size and bitrates, and Cancel leaves them alone.

Right now, PreferenceForm_VisibleChanged calls selectedFormat() three times to fill comboSize, numericVideoBitrate and numericAudioBitrate. ButtonOK_Click calls it three more times to write VideoSize, VideoBitrate and AudioBitrate back. Each call repeats the same lookup, which is noisy and hides the fact that all three values belong to one format. I want to fetch the format once into a local FormatHelper.ConversionFormat in each handler and work on that. I'm keeping selectedFormat() as it is rather than caching the format in a field. The dialog is shown over and over, and the selected format can change between showings, so it has to be looked up fresh each time.

One thing to check is that ConversionFormat is a reference type. If it were a Structure, writing to the local copy in ButtonOK_Click would quietly stop saving the settings. The test PreferencesChangeTheSelectedFormatOnlyOnOK pins this down: Cancel must leave "176x144" in place, and OK must make "352x288" appear. While I'm in the tests, I'll also factor out the repeated answer-and-click steps and the "ajouterFichier" runs into shared helpers.